When an invoice is printed through the Word or OpenOffice path, the print routines always decide the output PDF and HTML file names themselves, so the calling code cannot hand them a name it has already prepared. The invoice code should be able to pass its chosen names in and get back the names actually produced. That way the files listed for the invoice match what was really written.

In Invoice, when intCustomizableReportDocTypeID is 1 the code calls CF.MSWordPrint, and otherwise it calls CF.OpenOfficePrint. Both calls receive fileName and htmlFileName as out arguments. Afterward the Word branch adds htmlFileName to filenamelist when it is not empty. Because the arguments are out parameters, the print methods cannot read anything the caller put in them and must always assign new values. I am switching both parameters to ref on both calls so that a value the caller supplies reaches the print routine and the routine can still send back the final name. The CF signatures need the same change, and any other callers of these methods probably need to be updated as well.

With ref, fileName and htmlFileName must be definitely assigned before the call. I still need to check how they are initialised earlier in Invoice. If the method leaves htmlFileName untouched when no HTML is generated, the IsNullOrEmpty check depends on that initial value. An old or leftover name could then be added to filenamelist by mistake. A test should pass preset names and confirm they are used. It should also confirm that no HTML name is listed when HTML generation does not run.